When one scheduler tick runs due schedules for more than one property, every row that needs date-token substitution gets the values of whichever property was processed first. Tokens such as [FYS], [CMS] and [CYN] come from the first property's fetch_reportData result and are reused for later rows of other properties. The result is that reports for the second property run against the wrong financial year and periods. Each row should have its tokens filled from its own property's values, whether they go into the Scripts or into the saved search parameter.

Today the job loop holds the token values in LdsData. It fills LdsData only when CombObjStr is non-empty and LdsData is still null, calling fetch_reportData with @property_id set to lspropid. Once the first substituting row has set LdsData, later rows skip the fetch. A row belonging to another property therefore gets the first property's dates. The comment on LdsData states this behaviour outright: fetched once per tick, reused even for rows of a different property. That is the bug.

The simplest fix that keeps the caching is to remember which property LdsData was fetched for. I'll add a string next to LdsData holding that property id. The fetch condition then becomes "no data yet, or the cached property differs from lspropid", and the string is set right after the fetch. I considered fetching on every substituting row. That is correct but makes a database call per row, and rows of the same property often arrive together, so keying the cache on the property keeps most of the saving.

A cache keyed on the last property only is enough, even though it refetches if properties alternate P1, P2, P1. That order is correct, just a little slower. The cached property starts as an empty string while LdsData starts null, so the null check still covers the first row. I'll update both comments on LdsData to say the values are fetched once per property. While in this method I'm also moving the SqlDataReader declaration up beside these fields, so it can be closed along with its connection in finally. That pairs with the reader calls elsewhere now using CommandBehavior.CloseConnection.

The existing test is the token-substitution theory in ProcessJobTests. It runs for both Scripts and the report_parameter case, and it puts one property_period row for P1. Its AddRow helper never writes a property_id, so the schedule rows probably rely on some default. I'll give AddRow an LsPropertyId parameter that defaults to "P1" and writes property_id into the row. Existing callers keep behaving the same.

In the test I'll insert a second property_period row for P2 with clearly different dates: a calendar year 2025, November periods and different year names. I'll add a second #Tokens row for P2 with the same script and report parameter. Alongside the existing P1 assertion on Log(1), I'll assert that Log(2)'s sql_scripts carries every P2 value. The P1 row runs first, so without the fix, row 2 would show the P1 dates. This pins down both the Scripts path and the saved-search-parameter path, since the theory covers both. The finally block already cleans up property_period, but I should probably check that it deletes both inserted rows and not only P1.